The scene-building code sets up the main camera in two places with the same settings: aspect 0.5625 and orthographic size 5. The two copies can drift apart when one is edited and the other is not. Camera setup should be defined once and shared by both scenes, and the scenes should behave exactly as before.

Right now both MainMenu and SampleScene create a "Main Camera" object through Make, add a Camera, and set aspect to 0.5625f and orthographicSize to 5. After that they differ. MainMenu adds a BasicCameraManager with adaptPosition set to 1. SampleScene adds a Shake whose camAnim is a newly added Animator. The shared part is identical in both, so I'll pull it into one static helper that builds the camera and returns the GameObject, and each scene then attaches its own extra components.

Returning the GameObject instead of the Camera keeps the callers short. MainMenu can chain the AddComponent call directly. SampleScene needs the object twice for Shake and Animator, so it keeps a local variable. I'm not passing a parameter for aspect or size because both scenes use the same values. To check the result, regenerate both scenes and confirm each camera has the same name, aspect, size and extra components as before.